When a trophy is looted, the session column in the monster list and the trophy list keeps showing 0, even though the trophy was just taken. The session counts should include trophies taken during this session, in both lists. They should start again from zero on the next login.

Today the trophy-recording path in the monster list calls addFromMob through the trophy list's addTrophy and updates the total count. Nothing bumps the trophy's sessionCount, so the last column of both lists stays at 0 after a loot. Restored counts at login probably go through the same addTrophy path. That is why I can't count unconditionally inside addTrophy: the restored totals would then show as session counts. I'll add an optional session flag, default false, so the login path is unchanged and only the loot path passes true. With the flag set, addTrophy increments both the trophy's and the per-mob entry's sessionCount. The monster list also bumps its own Trophy's sessionCount directly.

The test expectations that showed "| 0" for a freshly looted mote now expect "| 1". In this test the Pyreal Mote row under Drudge Skulker becomes 1 (100%) | 1. A new test should pin down three things: both lists count the loot, sorting by session works, and after a restart the mote reads 1 total but 0 session.